The sequence wrappers that expose content objects to scripts (items, cues, trigger points and property keyframings) return arrays with every slot empty, even for classes that scripts are allowed to see. The type lookup asks for a namespace in which the wrapper classes do not live, so nothing resolves. On top of that, a null entry in an underlying content list makes the whole read throw instead of leaving a gap. Scripts should get properly typed wrappers for known types. Null or unknown entries should stay null at the same index, so positions keep lining up with the source list.

Each of the four readers loops over a list of RuntimeContentObject and does the same three things. It checks the content class identifier against ScriptClassesInfo.BaseClasses. It builds a type name by putting a fixed namespace prefix in front of runtimeContentObject.Type.Identifier and resolves it with Type.GetType(name, false). It then calls Activator.CreateInstance(type, runtimeContentObject) and casts with "as" to ISequenceItem, ISequenceCue, ISequenceTriggerPoint or IPropertyKeyframing. Right now the prefix is "Torverex.Content.Model.". The wrapper classes these readers build are meant to sit in the Scripting namespace, so GetType returns null, the loop hits continue, and every slot stays null. Because the throwOnError argument is false, the failure is silent. That is why the output looks fine structurally but holds nothing.

The fix for the lookup is to change the prefix to "Scripting." in all four places and in the doc comment that describes the rule. I thought about resolving the type through the assembly that holds the wrappers, or through a lookup table keyed by identifier, instead of a bare string passed to Type.GetType. A table would be sturdier, but it is a larger change. The string form already carries the contract the doc comment states, and keeping it keeps the four loops alike. One caveat: Type.GetType with a name that is not assembly-qualified only searches the calling assembly and mscorlib. This works only if the wrapper types are compiled into the same assembly as this file. I need to confirm that before relying on it.

The second problem is nulls in the source lists. At present runtimeContentObject.Type is read without any null check, so a single null entry throws a NullReferenceException and the whole array is lost. The doc comment promises index alignment with null holes, so a null source entry should simply give a null slot. I'll add a null test in front of the BaseClasses check in each loop. The loop already continues without writing, and the array slot stays at its default null. I won't guard Type or ContentClass being null. That is probably an invariant of RuntimeContentObject, though it is worth a look.

Other files move too. The wrapper classes probably need to be declared in, or moved into, the Scripting namespace. Each needs a public constructor that takes a RuntimeContentObject, otherwise Activator throws. That constructor is a hard requirement, not a soft null. I should also search for any other place that builds names with the old prefix.

Tests should cover these cases. A list with a known type, an unknown identifier and a known type should give a wrapper, null and a wrapper, with the same length. A null entry in the middle should give a null slot rather than an exception. An object whose content class is outside BaseClasses should stay null. The "as" cast should leave a slot null when the resolved type does not implement the expected interface. These should run for each of the four readers, since they are separate copies of the same loop.